In the recalculation loop that walks the configured sheet order, the local holding the whole "sheets" collection is named as if it were a single sheet's data. This misleads readers next to `objSheet` and `sheetCacheData`. It should be renamed so the code reads correctly, with no change in behaviour.

Inside the loop over `reportProperty.AcctParameter.RecalSheetOrder.Values`, the code takes `rptJsonData["sheets"]` as a `JSONObject` and stores it in `sheetJsonData`. That object is the container of every sheet, keyed by sheet name. The singular name makes it read like one sheet's JSON, which is what `objSheet` actually holds after `TryGetValue<JSONObject>(sheetName, null, ref objSheet)`. Renaming it to `sheetsJsonData` makes the collection-then-lookup step read the way it works.

This is a pure local rename. Both uses sit in the same block, the declaration and the `TryGetValue` call, so nothing outside the method is touched. The skip rule for a missing or null sheet stays the same, and so does the accumulator handling. I'm leaving the lookup of `rptJsonData["sheets"]` inside the loop as it is, because moving it would go beyond a naming fix. No new test is needed. Existing recalculation tests should pass unchanged, and compiling confirms that no stale reference is left.